Under Mono, the security tests now cover membership as well as roles, and both read only a hosted web application's or the running program's configuration. They need the test App.config's roleManager and membership sections to run. The setup must also leave ConfigurationManager unchanged for the tests that follow.

Right now the static constructor of AuthorizationTests reaches into Roles by reflection and sets its private "config" field to the roleManager section of App.config. That covers roles only. The new membership tests also need Membership wired to the App.config providers. Mono's Membership and Roles switch ConfigurationManager over to their own configuration on first use, so the original configSystem has to be captured before that and restored afterwards. If AuthorizationTests and the membership fixture each did this work, they would duplicate it and could race over which one touches Roles first.

So I'm moving the work into one internal static class, MonoWebConfiguration. It sets Roles' config, builds the membership providers from the section and installs them along with the default provider, then restores configSystem. An empty Apply method triggers its static constructor, so the setup runs exactly once no matter which test class reaches it first. Here, AuthorizationTests calls Apply, and its System.Configuration and System.Reflection usings can go. The null-conditional accesses skip setting those private fields on runtimes that lack them. A test should pin down that role checks still resolve through App.config once membership has also been touched.